Generating the next code with taoMa or taoMaTuDong fails once the numeric suffix goes past 32767. For example, "LH40000" throws instead of giving "LH40001". Five-digit codes should keep incrementing across their whole range so that new class and teaching codes can still be issued.

Both taoMa and taoMaTuDong take the trailing digits of a code and parse them with Convert.ToInt16. The result goes into an int, gets incremented, and is zero-padded back to the original width. The trouble is the parse itself. Any suffix above 32767 makes Convert.ToInt16 throw, even though a five-character suffix can reach 99999. The doc comment on taoMa even lists that bound as a failure case. The fix is to parse with Convert.ToInt32, which matches the int variable the value already lands in. I'll update the summary so it no longer mentions the 32767 limit and names Convert.ToInt32. Empty input, non-positive length, an over-long suffix and non-numeric suffixes keep their current behaviour, including the FormatException on "LH0000X".

For tests, I want one value past the old ceiling on each path. taoMa("LH40000", 5) should give "LH40001", and taoMaTuDong("G40000", CTDT.MaGiang) should give "G40001". The existing assertions should still pass unchanged.